The save-data loader hard-codes its counts of stages, purchasable planes and inventory slots in the load loops. These are the same numbers already used to size the arrays that hold them. The two have to be kept in step by hand, and a comment warns about it. Adding a stage or slot means editing several places, and missing one quietly drops data or overruns the array. The loading should follow the allocated sizes automatically.

The constructor-side setup allocates `stage` with 44 entries, `buyplane` with 7 and `inventory` with 8. LoadConf then loops with the literal bounds 44, 7 and 8, reading elements named "stage" + (i + 1), "buyplane…" and "inventory" + (i + 1). Nothing ties the two sets of numbers together except a comment saying they must be equal. If someone grows one array and forgets the loop, the extra entries are never filled. If they shrink it, the loop indexes past the end.

I'll bound each loop by the corresponding array's `Length`, so the allocation is the single source of truth. I'm choosing this over introducing named constants because the arrays already exist and carry their size. The comment also needs rewording, since "must equal" no longer describes a manual obligation. LoadConf now simply reads as many elements as the arrays hold. The 1-based XML numbering is unchanged. The existing behaviour of throwing on a missing buyplane or inventory element stays as it is.

A test should resize one array and confirm LoadConf reads exactly that many elements. It should also confirm that today's 44/7/8 files still load identically.